The file's header comment sits between the `namespace ThirdAcolyte.Core` line and its opening brace. The same layout appears in several sibling files. A reader meets a block of prose wedged into the declaration, and it looks like a mistake. The comment should sit directly above the namespace declaration.

In the two places where a strand is placed, a local named `sign` holds the image coordinate that lands at the start point, not a sign. Its name should say what it holds. Behaviour must stay exactly the same.

Right now the namespace keyword and name come first, then the descriptive comment about how a clip's extent is measured, and only then the brace. The compiler doesn't care, because comments are trivia between the name and the brace. For a human it splits the declaration. The same pattern exists in the sibling files for Strikes, Steps, TkFx and Table, so I'm fixing them together and moving each comment above its namespace line. Nothing inside the namespace moves.

The second issue is in the two spots that compute a strand's transform: the initial play, and the later re-aim that sets position and rotation on the animator's transform. Both compute `stretch`, which already carries the direction through the minus sign when `nearHigh` is set. They then pick `nearHigh ? hi : lo` into a variable called `sign`. That value is a coordinate in the image, the one that should sit on the start point, and it feeds the offset along the stretched axis. Calling it `sign` invites someone to "simplify" it into ±1. I'll rename it `atStart` in both places. The trailing comment already describes it correctly, so I keep that.

I'm not merging the two copies into a shared helper here. That would change structure, and this pass should stay a pure rename. The arithmetic, the z nudge of -0.02 and the scale vectors stay identical. Every use of the variable has to change in both methods, in both branches of the upright conditional, or the build breaks.

No new test logic is needed. What should hold is that a strand drawn with `nearHigh` both true and false still starts at `from` and reaches the end point for upright and sideways clips. I'll check that by building and watching a strand before and after.